The code checks whether the player's language is Korean in three different ways. The store menu and several other bottom menus compare against one name, the tutorial against another, and the skin popup against a third. Because of this, the store cannot be trusted to show its Korean labels (gem exchange, ad rewards, gem purchase packs) whenever the rest of the game does. I want a single, consistent meaning of "the player chose Korean" everywhere, so every screen switches language together. Anything not Korean should keep falling back to the English text.

The store menu builds each item's label by hand. In every case from the 20-gem exchange through the 50000-gem pack, it branches on `PlayerData.Language == Language.KR`. It writes the Korean string, such as "보석 20개 교환", "광고 시청" or "보석 1500개 구매", when that holds, and the English one otherwise. The ad-reward case for healing power also builds its name from `cost2.ToString()` inside that same branch. The logic is fine. The problem is what it compares against.

The same question gets asked in other places with different answers. `Menu_Star`, `Menu_Pet` and `Menu_StepAndSkill` also use `Language.KR`. `TutorialManager` compares against `VerticalStarSettingInfo.LANGUAGE_KOREAN`, and `PopUp_Skin` compares against `LanguageType.KOR`. These are probably not all the same value of one type. Even if they happen to line up today, any change to one of them silently splits the UI: the store could stay in English while the tutorial shows Korean. The cause is that there is no single agreed representation of the selected language.

I'm standardising on one enum member, `LanguageType.Korean`, and pointing every comparison at it. I pick it over the other candidates for two reasons. `LanguageType` is already used as a type name by the skin popup, so it is the natural home. A full word reads better than `KR` or `KOR` and can't be confused with a country code. I considered pulling all of these strings into a lookup table keyed by language. That would be a much larger restructuring of how each menu fills its text, though, and the immediate need is just that the check means the same thing everywhere. So I'm keeping the existing if/else shape in the store and only changing the right-hand side of each comparison.

This can't be done in the store alone. `Menu_Star`, `Menu_Pet`, `Menu_StepAndSkill`, `TutorialManager` and `PopUp_Skin` all need the same substitution. Whatever defines `PlayerData.Language` and `LanguageType` has to agree with it as well: the property's type and the enum's members still need a look so the comparison is well-typed. Any place that sets or saves the language should also be checked, so that a stored "Korean" value still maps to `LanguageType.Korean` after the rename. Otherwise existing Korean players would drop to English. The old names `Language.KR` and `LANGUAGE_KOREAN` should be searched for across the project so no stray use remains.

The fallback stays the same. Any language other than Korean takes the `else` branch and shows the English label, so there are no new cases to handle. A test should set the player's language to Korean and confirm that store items 0 through 9 show their Korean names, and that the ad-based items also show "광고 시청" as the cost. It should then set a non-Korean language and confirm the English names. Ideally it checks the same switch on one of the other menus, so a single language setting is shown to drive every screen consistently.